The document repository can find documents by FileRefId, but it cannot find them by the hash name (file id) of the archive file that holds them. Callers that only know that hash name have no way to get the documents stored on that file, so they need a lookup keyed on the file's hash name.

Today the repository reads documents through lookups such as the one that fills a RepositoryParameterCollection with FileRefId as an Int64 and calls GetCustomList on [dbo].[DocumentGetByFileRefId]. Nothing takes the file's hash name, so a caller holding only that string would first have to resolve it to a file reference id. I follow the same pattern. I add a virtual method that takes the hash name as a string, passes it as FileHashName with DbType.String, and calls GetCustomList with the third argument true, as the FileRefId lookup does. This keeps it overridable and consistent with the rest of the repository, without pulling file lookup logic in here.

The stored procedure [dbo].[DocumentGetDocumentByFileHashName] still needs a look. I have to confirm it exists with a matching parameter name and that it returns the columns the Document mapping expects. A test should show that a known hash name returns exactly the documents on that file, and that an unknown name returns an empty list, not null. What a null or empty hash name should do is probably up to the procedure.